When a post is played, the player's current position in the playlist is sometimes set to the wrong episode. This happens once the media list is sorted or filtered, or when the posts and media tables are not in the same order. The selection is made by row position rather than by the post's own media. Playing a post should select that post's own media in the playlist. A post with no media, or whose media is not in the playlist, should leave the current position as it is, with no wrong jump and no exception. Separately, the process object used to open a PDF should not be left undisposed after it starts.

In the Player_Played handler, when the played item is a post, I take the index of that post's row in _podcastPostsTable.Rows and use it to index _podcastMediaTable.DefaultView. The comment there admits this only works while both line up and neither view is sorted or filtered. I'd rather not rely on that. Instead I follow the POST_MEDIA relation from the post row to its child media rows. I take the first one's FilePath and ask _playListProvider.GetDataView for the matching view entry. Only if that returns something do I set CurrentIndex from GetIndexOf. If the post has no media, or its file isn't in the playlist, the index stays as it was. This depends on the playlist keeping relations. The provider change that copies rows into an array instead of a flattened ToTable view is what makes GetChildRows and the FilePath match work. GetIndexOf also now tolerates posts without media. I still need to check that GetDataView returns null on a miss rather than throwing.

The later mapping further down still indexes DefaultView by the media row's table index. I leave it alone and only reword its comment, since it no longer refers back to Player_Played. I also dispose the PDF Process right after Start. A test should play a post after the media view is re-sorted and check that CurrentIndex lands on that post's file. It should also check that a post with no media leaves CurrentIndex unchanged.